Software trigger mode on the line-scan camera does not work end to end. It sends "Software" as the trigger source, but nothing fires the trigger, so acquisition waits until it times out. Users need software-triggered capture to produce frames, just as continuous and hardware modes do.

Right now Configure picks the trigger source with a special case. When the mode is Software it writes the literal string "Software". Otherwise it writes config.TriggerSource.ToString(). The TriggerSource enum only has Line0, so software triggering is a hack on the mode rather than a real source. The class also has no way to fire a trigger on the device. The tool's capture loop just sleeps and polls, so in software mode frames probably never arrive. I'll add Software to the enum and drop the special case, so TriggerSource alone decides what gets written. I'll also expose a method that calls _device.TriggerSoftware().

The caller then has to set TriggerSource to Software when the mode is "Software", and fire the trigger on each pass of its polling loop. Since that changes the caller, I need to check that hardware mode still reports Line0. A test should run the tool in Software mode. It should check that the expected 3 frames arrive and that the device's TriggerSource feature reads "Software".